After a gameplay that completed challenges, the post-gameplay popups for completed challenges and for the club stars they earn appear again every time the post-gameplay screen opens. They keep appearing until another gameplay happens. Each of these popups should show once for the gameplay that just ended and not again. Repeating them is confusing and pads the popup count the menus wait on.

Today WasChallengesCompletedInGameplay only checks that World.GetChallengesCompletedInGameplay() is non-empty. WasStarsEarnedInGameplay just forwards to it. Nothing records that the popup was already shown, so every post-gameplay opening with a non-empty list shows both again. Other checks in this class already guard against repeats by remembering what they were shown for, such as _specialShownFor for an Objective and _shownClubReward. I'll follow the same pattern. A private helper keyed on the ended mission's Singleton.Objective returns true only when challenges exist, the objective is non-null, its WasMissionResultSetted is true, and it differs from the one stored. Then it stores the objective. Stars and challenges each get their own field, _starsShownFor and _challengesShownFor, so showing one doesn't stop the other.

Keying on the objective only works if a new gameplay empties the list, or old challenges would ride along into the next mission. So LoadActiveMission should clear it, and the World doc should say so. The test should run a mission, add a challenge, end the gameplay, and expect the challenge and club popups once. Opening post-gameplay a second time should show no popups.